The CPU voltage settings form reads and writes many members of CpuControl whose names are single unreadable glyphs. Examples are the voltage offset, the per-row enable flags, the "any row enabled" flag, the CPU family and the custom multiplier flag. Comments elsewhere already call some of these by plain names such as MinMultiplier, so code and comments do not match. Reviewing the row load, save and disable logic is slow and easy to get wrong. I want every CpuControl member this form uses to carry a descriptive name that matches the comments. Behaviour and stored settings must not change.

The form moves data between eight rows of combo boxes and CpuControl. ApplyRowValues sets CoreNMultiplier.SelectedIndex to the level as given. It sets CoreNVoltage.SelectedIndex to the value minus an offset held in CpuControl.ᆹ. SaveRowValues reverses this: it adds the offset back and casts to byte. SaveVoltageSetting always writes the Enable key, and writes the two byte keys only when CpuControl.ᇃ[row] is set. Unticking a row clears that flag and greys the row. If no box is still ticked, it also turns off ApplyButton, ݠ and CpuControl.ᆸ. It then picks default values from PowerPolicy.Succeeded, CpuControl.ᇌ and the code table. Unticking row 0 also resets CpuControl.ᇄ.

The logic is sound. The problem is that none of those members can be read by name. Other code already speaks of the offset as MinMultiplier and the upper bound as MaxMultiplier, for example the comment about the voltage list being indexed from MinMultiplier and the check that a stored maximum must exceed the minimum. I'll give CpuControl's members names that match that usage:
- ᆹ and ᆺ become MinMultiplier and MaxMultiplier.
- ᆻ and ᆼ become MinVoltage and MaxVoltage.
- ᇃ becomes StateEnabled and ᆸ becomes AnyStateEnabled.
- ᇌ becomes Family and ᇄ becomes CustomMultiplier.

The tray and status code also reads clock, voltage and state members, so those get names there too: CurrentClock, MultiplierClock, CurrentVoltage, CurrentMultiplier, BaseFrequency, MaxFrequency and ReadState, plus CpuMonitor's driver field. The doc comments in this form name these members, so they have to be updated along with the code or they will point at names that no longer exist.

I'm choosing a straight rename over wrapping the glyph fields in named properties or adding aliases. Aliases would leave two names for the same state. The default-value code assigns these fields directly, so a wrapper would add nothing. Other code writes the same fields, such as the multiplier range loader that sets MinMultiplier only when the stored value is not zero. A plain rename keeps every read and write exactly as it is.

Nothing observable should change. The arithmetic stays the same, including its edge cases. A value below the offset still gives a negative index, which the combo box refuses. An unselected box at index -1, or a sum above 255, still wraps in the byte cast. Rows outside 0 to 7 still fall through the switch. The settings keys "CPUVoltage", "Enable" plus the row number, and "CustomMultiplier" stay the same, so existing stored settings load as before. ݠ is not a CpuControl member and its meaning is still unclear to me, so I'll leave it alone for now.

Every other file that references these members must change in the same step, or the build breaks. That includes the tray display, the power controller's table loading and the settings loader, and probably others I still need to search for. A project-wide search for each old glyph after the rename should come back empty.

Tests should pin down that behaviour is unchanged:
- With an offset of 5, a stored value of 12 selects voltage index 7, and saving that row gives 12 back.
- SaveVoltageSetting writes "0" and skips the byte keys for a disabled row.
- Unticking one row leaves AnyStateEnabled true while another row is still ticked, and unticking the last one clears it.
- When PowerPolicy fails and Family is 0, row 0 gets the min pair and every other row gets the max pair.